The comments in the walking behavior describe the entity's movement in terms of "tiles": how wide a tile is in internal units, stepping up or down a tile, snapping to a tile edge, and retesting one tile higher. The code works on pixels, one `POSITION_FACTOR` of internal units each, checked against a per-pixel solidity map. The wording misleads anyone reading or tuning the movement into thinking the checks and steps cover whole map tiles. The comments should describe the real granularity so the behavior can be understood and changed correctly. Behavior must not change.

The walk loop in `WalkBehavior` moves the entity one internal unit per iteration, up to the absolute value of `Momentum`. It computes `edgeOffset` as the X position modulo `BaseEntity.POSITION_FACTOR`, so the boundary checks run only when the entity is on the first or last unit of a block of that size. The comment says those blocks are 64 units wide. The step-down check indexes `Entity.SolidityMap` at `internalLocation.X + unitMomentum` and `internalLocation.Y + 1`, with the location taken from `GetEdgeCheckRectangle(EntityHitboxEdge.BottomPoint)`. Those offsets of one mean the map is addressed in position-factor units, which are pixels, not map tiles.

The comments still call each of those blocks a "tile". That applies to the class summary, the edge-check note, the slope-follow note, the step-down note, the Y snapping example, and the extra ground retest that shifts Y by `POSITION_FACTOR`. A reader could fairly assume a step-down drops a whole map tile, or that the ground retest lifts the entity a full tile. Both would be wrong, and both would mislead anyone tuning slopes or ledge behavior. The word probably comes from the `TileSolidity` enum the map returns, but the map's resolution is one entry per pixel.

I am fixing this by rewording the comments from "tile" to "pixel" wherever they mean one `POSITION_FACTOR` of internal units. The other option is to rename the code (for example `TileSolidity`) to match. That reaches beyond this file, changes identifiers other code relies on, and is not needed to make this logic readable, so I am leaving identifiers alone. The step-down comment's "bottom cell" wording already fits a per-pixel grid, so it can stay. The worked example in the snapping comment keeps its numbers: remainder 10 moving up gives Y minus 11, then minus 64 per extra pixel. Only the noun changes, since the arithmetic described still matches `remainder` and `POSITION_FACTOR`.

Nothing else in the file needs to change. No condition, bound or assignment is touched, and the summary's "one unit at a time" remains accurate. Other behaviors may use the same "tile" phrasing for pixel-sized steps, so it is probably worth a look for consistency. I will not change them as part of this.

Because only comments change, there is no new behavior for a test to pin down. The useful check is that the project builds and that existing movement tests, if any, pass unchanged. Those would cover walking across slopes, stepping down a one-pixel ledge, and the double ground test before `OnNoGround` fires.